In the TombBoard constructor, the local names make the deal hard to follow. "rarea" and "garea" are the two cards that sum to 13, "rlow" is the decoy, and "s" is only a temporary used while shuffling. The names should say what each value is, so that the doc comment and the code match when someone next touches the tomb minigame. The way the board is dealt must not change.

The constructor seeds a Random and fills Cards[0..2] with values from r.Next(1, 13). It then draws one card, sets its partner to 13 minus that card, and redraws a decoy until it differs from both. These go into slots 3, 4 and 5. A short Fisher–Yates pass then shuffles only slots 3 to 5. The summary already calls the third value "decoy", but the locals are named rarea, garea and rlow, and none of those names tells you the role. I will rename them to first, second and decoy, and the swap temporary to swap. Other boards in the project are probably getting similar tidying.

This is purely a rename. The order and number of calls on r must stay exactly the same, so that a given seed still deals the same cards. I am not touching the loop bounds, the do-while redraw or the range passed to r.Next(3, i + 1). A useful test is a fixed-seed snapshot of Cards taken before and after, plus a check that two of the cards in slots 3 to 5 sum to 13.